The UltraDataSource designer dialog (opened through the "Edit Data Schema..." verb) has two data-entry behaviours that no test pins down. First, pressing Add Row in data-entry mode before the data source has any columns should add nothing. Second, when a cell holds text its column's type can't take, such as "7x" in a decimal column, clicking OK should report the failed-update message and not drop or hide the error. These need test coverage so they cannot regress unnoticed.

The designer control exposes a Mode that switches between Schema and DataEntry. In schema mode, txtKey, comboDataType and btnAddColumn define columns. In data-entry mode, btnAddRow adds rows and ultraGridDataEntry edits them. Neither of the two behaviours I care about has a test yet. One is Add Row on a source with no columns, which should leave ds.Rows.Count at 0. The other is the OK path when a pending cell edit can't be converted to the column type, which should show the message under the resource key UltraDataSourceDesigner_FailedToUpdateDataMessage.

I'm writing one test that drives both through the existing Ui harness. Ui.Design hosts the component, and Ui.OnDialog runs inside the modal dialog. Ui.Click on the verb opens it, and Ui.Messages collects any message boxes shown. Inside the dialog I click Add Row first and record the row count into a captured local. That value is the "no columns yet" observation, before any column exists. Then I add a decimal column "D", return to data entry and add a row. Next I reach the inner DataGridView of the grid, set the current cell to row 0, cell 0, and begin an edit. I type "7x" into the editing control and leave the edit uncommitted before clicking ultraButtonOK. That forces OK to commit the bad value itself.

The assertions pin two things. The first is that the row count captured before any column exists is exactly 0. The second is that exactly one message was shown, and that its text equals the resource string. Using Assert.Single also catches duplicate or extra dialogs. I compare against Resources.GetString rather than a literal so that localisation doesn't break the test.